The definition list code reads a file definition's fields through names such as the source column header, a copy of the field, the name a field is mapped under, and a type name. FileDefinitionField offers none of these. It should, so those callers can work with a field without their own lookups.

FileDefinitionField keeps the source column's header text in _originalname and also has name and Length, but it exposes none of them the way the definition list code expects. FileDefinitionInput is getting matching read-only views (inputFormat, inputDelimiterid, columns and so on), and this field needs the same. I'm adding an inputsourcecolumn getter over _originalname and marking it XmlIgnore, so the serialized XML keeps its present shape. I'm also adding static Clone, addrName and typeName helpers, because the callers probably invoke them as static functions taking the field rather than as instance members.

Clone uses MemberwiseClone. That is a shallow copy, which is enough as long as the field's members are values or strings. I still need to check whether any member is a mutable reference. typeName is always "Text(" plus Length plus ")". A test should pin down that format, for example Length 30 giving "Text(30)". It should also check that inputsourcecolumn is not written to XML, and that a clone is a separate object with equal values.